The color spectrum legend control has problems with its drawing and cleanup. When it is made very small, it still tries to lay out and draw a bar even though there is no room for one. Each repaint creates a gradient brush that is never released. After the control is disposed, the spectrum it was bound to still holds a handler that points back to it. It should draw nothing when there is no space, and it should release what it uses.

The paint code computes availHeight as the height minus the unit height, the label height and the vertical padding. It then passes that value straight into an AxisHelper and goes on to size colorRect and a LinearGradientBrush from it. If the control is squeezed small enough, availHeight drops to zero or below. Everything after that works with a degenerate or negative bar. A gradient brush over an empty rectangle is probably where it actually breaks. The simplest fix is to return early when availHeight is zero or less, rather than clamping it. A clamped bar of a pixel or two would be meaningless, and returning early also skips the label-width measuring.

The fill brush is created on every paint and never disposed, so it should be disposed right after FillRectangle. The brushes, paths and matrices in the other controls get the same treatment. The control subscribes to colorSpectrum.PropertyChanged, so Dispose(disposing) should unsubscribe it when colorSpectrum is not null. Otherwise the spectrum keeps the control alive. A test should pin down two things: painting at a height below unit height plus label height plus padding draws nothing and does not throw, and raising PropertyChanged after disposal no longer reaches the control.